Callers of CreateScrollableMenu must pass the click, move and up callbacks even when they don't need them, which forces them to write explicit nulls or empty lambdas. Setting a background asset with SetBackgroundAsset likewise requires nine-grid borders. Both calls should accept omitting these.

Right now CreateScrollableMenu takes action_onClick_Entry, action_onMove and action_onUp as required parameters. The parameters after them, from action_onDown through the mask asset strings, already default to null. So a menu that only displays entries, or that only cares about one event, still has to spell out the first three. I'll give those three a null default too. Every parameter after pScrollableMenuConfig then becomes optional, and callers can use named arguments for the ones they want. Overloads would cover the same case, but they would duplicate the long parameter list.

The body has to handle null for each of these delegates. It probably already does for action_onDown, but I still need to check the click, move and up paths, and any place the delegates are stored and invoked later.

On the other side, SetBackgroundAsset's borders parameter gets a null default. Its handling of null, meaning no nine-grid slicing, still needs a look.

A test should create a scrollable menu with only an ID and config and then fire click, move and up events without throwing.